The water controllers call GetComponent<ParticleSystem>() on fields such as waterPipeParticleSystem, which already hold a ParticleSystem, every time they pause or play the water effects. That lookup is redundant noise. The cleanup should call the particle system directly, with freeze and unfreeze behaving exactly as before.

In PipePuddleController, FreezeOver pauses the pipe water by calling GetComponent<ParticleSystem>().Pause() on waterPipeParticleSystem. The unfreeze path does the same with Play() when isIced is set. A few lines further down, the same field is read for colorOverLifetime with no lookup at all, so it is evidently typed as ParticleSystem already. GetComponent on a component just returns the ParticleSystem on the same GameObject. In the usual case that is the same object, so the call is only an extra lookup and a misleading hint that the field is a GameObject. Calling Pause and Play on the field directly keeps the behaviour.

The same pattern appears in WaterfallPipePuddleController, WaterFountainController, and the Start/Stop helpers in WaterfallPuddleController. I'll fix them all together so they stay consistent. While in the waterfall file, I'll also drop an unused Hashtable and its System.Collections import. There is no logic change, so no new test is needed. A quick play-mode freeze and unfreeze check should confirm the effects still pause and resume.